The installer cannot yet register a machine that has no client configuration. Today the user has no way to ask the Server for access from the installer and then wait for the owner to approve it. The installer should send a registration request under this computer's host identity and show the approval code to compare on the Server. It should keep waiting while the request is pending or the Server cannot be reached, showing why, and stop once the request is accepted, rejected, or refused. The update check should also follow the renamed update and enrollment result states.

The update check returns a download delegate only when the verdict is `UpdateVerdict.Available`. The verdict and enrollment states are probably being renamed elsewhere, since the form now tests `EnrollState.Enrolled`, `Rejected` and `Full` and compares against `UpdateVerdict.UpToDate`. So the gate here has to check for `UpdateVerdict.Newer` or it stops compiling. The form already awaits a core method that takes an `IProgress` of code and detail plus a cancellation token and returns a state with a detail string. Nothing in the core provides that yet, so enrollment has no backing.

I want the core to own the whole polling loop rather than having the form call a single-shot request on a timer. The form makes one await and reacts to the final state, and the progress callback already gives it what it needs to display while waiting. The loop loads or creates the "host" `DeviceIdentity`. It derives the approval code once from the configured Server fingerprint and the host fingerprint, then calls `ServerClient.RequestEnrollmentAsync` with the configured addresses and `ComputerName.Local`. Any state other than Pending is returned with the Server's message. While Pending, it reports the code with an empty detail and waits `PollInterval`. I will not use a catch-all. `IOException`, `SocketException`, `AuthenticationException`, and an `OperationCanceledException` that did not come from our token are treated as "unreachable, retry" and their message becomes the detail. A pin mismatch must still propagate, because retrying against the wrong Server identity makes no sense.

For cancellation, a user cancel should surface through the request or through `Task.Delay` as a thrown exception, not turn into a retry. The doc comment promises that on approval the host configuration is saved and `NeedsEnrollment` becomes false. That probably depends on `RequestEnrollmentAsync` persisting it, which still needs a look. Tests should cover these cases:
- pending then enrolled, with the code reported each round
- a transient network failure retried with its message as the detail
- a pin mismatch thrown immediately
- cancellation ending the loop
- the download delegate produced only for `Newer`